The language-loading code in LanguageLoader is cluttered with redundant syntax. Key names passed to PlayerPrefs are wrapped in extra parentheses, and the common-language keys call ToString() on a value that is already being concatenated into a string. This noise recurs in every language branch and makes the loops harder to read and compare. I want these calls tidied so each key expression reads plainly. Every stored key and value must stay exactly as it is now, because existing saved data and the code that reads these keys depend on those exact names.

LanguageLoader sets up localized strings through PlayerPrefs. First it checks the "GLC" flag. If that is 0, it selects language 1 and then, per language case, loops over UN_KEY_COMMONLANG to write "LANG"-prefixed strings from USA, Spanish or Portuguese, marking UpdateLanguageComplete[i]. It then loops over UN_KEY to write a dialog string and a character integer under keys built from SceenKey[i], a literal infix, and UN_KEY[i]. Each of these calls wraps its key expression in an extra pair of parentheses. The "GLC" lookup even has doubled parentheses around a bare literal. The common-language keys also append UN_KEY_COMMONLANG[i].ToString() instead of the element itself.

None of this changes what the code computes. A single parenthesized argument is just that argument. String concatenation in C# already converts a non-string operand to text, so the explicit ToString() is redundant for formatting. The cost is readability: the same pattern repeats in the USA, Spanish and Portuguese branches, and the extra brackets make the nearly identical loops harder to scan for real differences. I want to strip the parentheses and the ToString() call so that each key reads as a plain concatenation. I will leave the keys, values, loop bounds and the print diagnostics in the USA branch exactly as they are.

I could restructure further. The three branches differ mostly in which common-language array they use, so a shared helper taking that array is an obvious option. I am keeping this to a syntactic cleanup. Folding the branches together would change the code's shape and make it harder to confirm that every key string is byte-for-byte unchanged. That guarantee matters more here than removing duplication, because saved PlayerPrefs and readers elsewhere rely on these names.

One edge case needs checking. Dropping ToString() is identical for value types and for non-null strings. For a null string element, though, "LANG" + null gives "LANG", whereas null.ToString() throws. If UN_KEY_COMMONLANG is a string array, a null entry would now store a value under plain "LANG" instead of failing. That is probably not reachable in practice, but I should look at how the array is declared and filled before assuming it. The UN_KEY and SceenKey expressions never had ToString(), so their behavior is purely unchanged.

No other code should need to change, since every key and value written is the same. A useful test runs the loader with "GLC" at 0 for each language case. It should then assert that the PlayerPrefs entries, meaning the "LANG" keys, the DialogGet strings and the CharGet integers, match what the current code produces for the same arrays. It should also confirm that UpdateLanguageComplete is set for every common-language index.